The sale purchase report in SaleManager passes a bare 90 as its category code. That code belongs to the shop's category enum, and a literal can silently drift from it if the enum changes. The report should take its category from the shared enum and send the same value as today.

After a sale is bought, SaleManager saves the purchase flag and then calls BuyDiamondWindow.SendUserItemsData. The first argument is a hard-coded 90, followed by two zeros, the three categoryList entries, the price, the balance rebuilt as diamondPoint + money, and the new balance. Nothing ties that 90 to the category enum in BuyDiamondWindow. If someone renumbers or reorders the enum, this report keeps sending an old code and nothing catches it. The related files are making the same kind of cleanup for their shop indexes, item ids and categories.

I'll replace the literal with the enum member for sales, cast to int. A private constant would still be a second copy of the number, so I won't use one. The change is only safe if that member actually equals 90, so I need to check its value first. I'll also search for other places that report a sale with a bare 90. A test should check that a sale purchase still reports category 90 and leaves the balance arguments as they are.